MillsileLauncher's spawning code is cluttered with fully qualified UnityEngine.Random and UnityEngine.Object calls, redundant float casts, and a local named gameObject that shadows the component's own property. It should read cleanly and match the tidier style of the other weapon scripts, with unchanged behaviour.

In MillsileLauncher, the salvo pause is rolled with UnityEngine.Random.Range over timer / 2f to timer * 2f. Launch instantiates MT through UnityEngine.Object.Instantiate and stores it in a local called gameObject. That local hides the MonoBehaviour's own gameObject property, which makes it easy to misread which object is being positioned. The scatter offset also casts countLimit to float, which is redundant because multiplying by a float already promotes the int. I am tidying the same patterns across the other weapon scripts, so this file should follow suit.

I will call Random.Range and Instantiate unqualified and rename the local to marker, since it is the target marker. This only works if Random resolves to UnityEngine.Random. The file probably has no using System, but I need to confirm that, because System.Random would make the call ambiguous. Behaviour must stay exactly the same: the same ranges, the ±0.09f × countLimit scatter, and the Invoke of "On". A quick check should confirm that markers still spawn around target with the same spread.